The friend event factories in the user profile code, such as the one that builds a friend-request-remove event, still cast an event type from the old standalone enum and import an unneeded network namespace. They should use the event type that the current event model defines, so that they compile against it and stay consistent with it.

Create builds a JMEvent whose type is (Int32)UPEventType.FriendRequestRemove, with the user_id in its params. The event type now appears to be nested under UPEvent as EventType, and its members carry an "Event" suffix, so FriendRequestRemove becomes FriendRequestRemoveEvent. I switch the cast to UPEvent.EventType.FriendRequestRemoveEvent and leave the params and the constructor call alone. The SocialFishing.Network using looks unused here, so I drop it. The sibling factories for friend remove, friend request and friend response need the same change. I prefer referencing the nested enum directly over keeping an alias to the old name, because that keeps one source of truth.

The main risk is that the integer value differs between the old and new enum members. If it does, the event would be serialized with a different type code. A test should create the event for a given user ID and check two things: the raw type equals the expected UPEvent.EventType value, and user_id round-trips.